Watermarked uploads come out wrong in two ways. Any transparent or uncovered area of the stamped image shows up green rather than a neutral background. The final file can also end up at the wrong path, because "WaterMark" is stripped from the whole path, including folder or file names that happen to contain it. The stamped image should have a white background and replace the original file at exactly the original's path and name.

The code draws the source image onto a new bitmap of the same size. That bitmap is first cleared to Color.Green, so transparent pixels, or pixels the drawing does not cover, are flattened to green. Green is clearly not a sensible fill for user images, and the comment says the clear sets the background. Clearing to White is the neutral choice and leaves the smoothing, interpolation and compositing settings as they are.

For the file handling, the original at originalImagePath is deleted. The stamped output at thumbnailPath is then moved to thumbnailPath.Replace("WaterMark", ""). That relies on the thumbnail name being the original name plus "WaterMark", and it also strips the text from any directory or file name that contains it. Since the intent is for the stamped copy to take the original's place, I move it straight to originalImagePath. That path is already known, and the deletion just before the move frees it. A test should cover a path whose folder name includes "WaterMark" and check that the result lands exactly at the original path. It should also check that a transparent PNG comes out with white, not green, in its clear areas.